Finding the nearest point on the profile can return the wrong point. The candidate parameters come from the main profile, but the points are then looked up on the whole profile, where the same parameter can mean a different place. The nearest point should be taken consistently from the main profile.

This method mirrors the input point onto the origin side with OriginSign() and Math.Abs(point.X). It asks MainProfile.NearestParameters for candidate parameters. When there are none, it returns SpacePoint.Origin. Otherwise it maps each parameter to a point with the unqualified PointAt and keeps the point closest to the local point, then applies the sign back. The comment already admits the mismatch: the parameters belong to MainProfile, yet PointAt evaluates them on the whole profile. Unless the two parameterizations happen to match, the chosen point sits somewhere else, and the distance comparison runs over the wrong points.

The fix is to evaluate on MainProfile.PointAt, so the parameters are used in the space they came from. I could try to convert the parameters into whole-profile terms instead, but nothing here needs the whole profile, so evaluating on MainProfile is simpler and correct. The comment should say that the parameters are evaluated on MainProfile. It keeps the note that this throws when MainProfile is undefined, since that behavior stays.

A test should take a profile whose main part has a different parameterization than the whole. Then it checks that the nearest point returned lies on MainProfile and is closest to the query point. It should check this for both signs of X.